MoneyToWords always rounds the amount to a whole number before converting it to words. That is wrong when the FormatMoney setting asks for decimal precision. Rounding to an integer should happen only when the setting's power is not negative, so fractional amounts are kept and written out.

Right now MoneyToWords begins by casting Math.Round(Soluzies) to long. It does this no matter what, using banker's rounding, so 2.5 becomes 2. Nothing fractional reaches the later logic. Further down, the code reads DisplayData.FormatMoney as a power of ten for rounding, and a negative power probably means decimal places. Because of the early rounding, that case can never see the decimals. The fix is to do the whole-number rounding only when Convert.ToInt32(FormatMoney) is zero or more.

I'm keeping the existing later rounding step and not reworking it, since that step already handles the power. The guard reads FormatMoney one more time through Convert.ToInt32. That call throws if the setting can't be converted, which the later code already does anyway. I still need to check that the words logic handles a fractional value. Tests should cover a power of 0 (2.5 stays 2 under banker's rounding), a positive power, and a negative power where a value like 2.5 keeps its fraction.